The event puzzle screen should show its opening explanation and the label for a full gauge in the chosen language. Its text identifiers use an older naming scheme that does not match the keys of the locale text files now in use. The other windows are moving to the same scheme, and the event puzzle should follow so that translators' texts actually appear in game.

In the event interaction manager, the first turn is started with `LocalizationID.EXPLAIN_EVENT`. The gauge legend shows `LocalizationID.FULL_EVENT_GAUGE` when `_gauges[entry.Key] == 1`, and the capacity number otherwise. The locale loading is being reworked. Each static line is "KEY=text", and a key becomes text only when it names a `LocalizationID` member. A lookup with no text returns the member's name. So the locale files and the enum members must use the same names, and the files use `ID_…` keys. I am pointing these two calls at `ID_M3EVENT_START` and `ID_EVENT_PUZZLE_FILLED_GAUGE_LABEL`. I am not adding aliases for the old names, because one naming scheme is easier to keep in step with the translators' files.

The full-gauge check stays an exact equality on the displayed fraction. I am only changing which text it shows. The enum needs the new members. The old members can probably go once no window uses them, but every remaining reference still needs a look, because the profile, resolution and event preview windows are changing in the same way. A test should load a locale that contains both keys and confirm that the start message and the full-gauge label show that text. A second check should drop one key and confirm the screen falls back to the member name and does not fail.